Several local variables in the grid-editing code have names that do not say what they hold. The running total of row heights used to find the clicked row is called `index`. Dictionary entries for splitters are called `grid`. The last entry of the left-splitter map is called `monsterLMaxkKey`. The two preview ratios are `mainGridAspectRatio` and `mainGridAspectRatio2`, and neither one is an aspect ratio. This makes the splitting, deletion and preview-sizing logic hard to follow and easy to break. I want these locals renamed to describe their contents, with no change in behaviour.

When a row is clicked, the handler walks `mainGrid.RowDefinitions` and adds each row's `Height.Value` to a variable named `index`. It stops at the first row whose running total is greater than `clickedY`. That total is never an index. It is the bottom edge of rows 0 through i. It is used again later to compute `bottomRowHeight`, where it is read as "bottom of the clicked row minus the click point and the splitter row's height". Calling it `index` makes that subtraction look wrong even though it is right. I'll rename it `rowsBottom` so both the comparison and the height calculation read naturally.

In the split path, the loops over `splitterLDic2.Reverse()` and `splitterRDic2.Reverse()` name their loop variable `grid`, but each item is a key/value pair from a splitter map. The same name appears in the deletion path's loops over `splitterLDic2.ToList()` and `splitterRDic2.ToList()`. There, `grid.Value` is the splitter being removed from `mainGrid.Children` or renamed to `splitterL`/`splitterR` plus `key - 2`. I'll call all of these `splitterEntry`. Each loop declares it in its own `foreach` scope, so using the same name four times causes no clash. I still need to check that nothing in the enclosing methods already declares a local called `splitterEntry`, because C# rejects a nested local that shadows an outer one.

The name `monsterLMaxkKey` is unclear, and it also has a typo. It holds `splitterLDic.Last()`, so it is the whole entry, not a key, and the code reads `.Key` from it. I'll name it `lastSplitterLEntry`. Both the left and right loops read it, so the right-splitter loop builds its `"splitterR" + ... .Key` names from the last entry of the left dictionary. The new name makes that visible. Whether the right loop should use its own map is a separate question. Here I only rename and leave that behaviour exactly as it is. I'll also leave `spliter`, `spliterKey` and the comments alone.

In the preview sizing, `mainGridAspectRatio` is `gridPrev.ActualWidth / mainGrid.ActualWidth` and `mainGridAspectRatio2` is the same ratio for heights. These are scale factors, one per axis. The comment above them already says "width and height ratios". Calling them `widthRatio` and `heightRatio` lets the condition read as "if the height ratio is smaller, scale both dimensions by it, otherwise by the width ratio". That is the fit-inside rule the comment describes with its 230×700 example.

I'm deliberately not extracting helpers or restructuring these loops, even though the split and delete paths clearly repeat the L/R pattern. A behaviour-preserving rename can be reviewed line by line. Restructuring this dictionary shuffling, which the comments say depends on the order in which entries are shifted, would risk subtle changes. No other file changes, because every renamed identifier is a local.

Since nothing is meant to change, any test should confirm the behaviour stays the same. Clicking inside a row should split it at the same position, with the same top and bottom heights. Deleting a row should remove the matching left and right splitters and renumber the later ones down by two. The preview thumbnail should come out at the same size for both wide and tall grids, including the case the comment works through. The project should compile with no new shadowing errors.